The ledger-posting class still imports the old THEMEPROCBSFRW framework and creates a THEMEPROCBSGEN.clsTHEMEPROCBSGEN helper. The project's other classes now use the WELNONO-named framework and general helper. This file should use the same libraries so it builds against one consistent set of references.

Right now clsInstLdgrPosting imports THEMEPROCBSFRW.FRW at the top. Inside FnAsgnXMLToStrVar it creates its general helper as THEMEPROCBSGEN.clsTHEMEPROCBSGEN. Across the project the same framework and helper are being referenced under WELNONO names: WELNONOFRW.FRW and WELNONOGEN.clsWELNONOGEN. If this class keeps the old names, it probably won't compile once the old assemblies are no longer referenced. clsYrEndRoutine creates a clsInstLdgrPosting, so it depends on this class building too.

I'm only changing the reference names, not the behaviour. The import becomes WELNONOFRW.FRW, and the object in FnAsgnXMLToStrVar becomes a WELNONOGEN.clsWELNONOGEN. I'll use the same qualified form the neighbouring BL_Image classes use, rather than adding a WELNONO.WELNONOGEN import like some other files do. That keeps the change small. I still need to check the rest of this partial class, and any other part of it, for leftover THEMEPROCBS references. A clean build is the main check. A quick run of FnAsgnXMLToStrVar should show that ledger XML still maps to the same values as before.